The agent transfer configuration's TransferDataServerPort setting is changing type, and the cloud deployment service's port lookup breaks because of it. Lookups of an agent's transfer data server port must keep returning a plain int, as the deployment service contract expects, for Azure virtual machine deployment.

GetTransferDataServerPort checks AllKnownAgents, then RecoveryPointsOnlyAgents, and otherwise indexes RecoveryPointsBackupAgents. In each case it returns TransferDataServerPort from the agent's transfer configuration directly. That property is probably now an unsigned or wider integer type with no implicit conversion to int, so the three return statements stop compiling. I could change the method's return type to match, but ICloudVirtualMachineDeploymentService declares int GetTransferDataServerPort(Guid), and its callers probably treat the port as int. So I keep the signature and add an explicit int cast at each of the three returns.

A TCP port fits easily in an int, so an unchecked cast is enough and Convert.ToInt32 adds nothing. Lookup behaviour stays the same: an agent in none of the three collections still fails when RecoveryPointsBackupAgents is indexed. Other readers of TransferDataServerPort still need a look for the same type change. A test should check that the configured port comes back unchanged for an agent in each of the three collections, including a value above 32767.